The working-time type for check-in/check-out is written as a bare literal 0 wherever bookings are created or compared. This happens in this file's check-in and check-out requests and in several other places. That is easy to miss and hard to change consistently. All of these places should refer to one shared, named definition of that type.

In this file, the check-in path builds a TimeTableEntryRequest with TypeID set to 0 and IsStart true. The check-out path does the same with IsStart false. A comment, "Arbeitszeit", is the only hint of what 0 means. The same magic number also shows up in the auto-booking service, the factor calculation, the window clamping, the surcharge check, the day-splitting query and the clock-state checks. The meaning of 0 therefore lives in many unconnected places. I want one named value on TimeTableType, CHECKIN_CHECKOUT_TYPE_VALUE, that every site refers to.

I'm not switching these request sites to Type.IsCheckInOut. The requests only carry an ID, and some checks, like the factor code, deliberately decide by ID rather than by that flag. The constant must equal 0 so behaviour stays identical. A test should pin down that check-in and check-out requests still carry TypeID 0 with the right IsStart, and that the constant's value is 0.